When the lock-on effect is turned off, the follower component attached to the locked target stays on that object. The target keeps carrying stale lock-on state from the previous lock. Turning the effect off should fully detach it from the target, so each new lock starts clean.

Right now the method that attaches the effect adds a LockOnEffectObject to the target GameObject if it lacks one, then calls ReceiveLockOnOutIn(lockIn, lockOut). If the target already has one, the else branch runs instead. The teardown path deactivates lockOut, lockIn and lockOn through ToDeActiveFromActive and calls StopAllCoroutines, but nothing ever removes the component it added. The target therefore keeps a follower pointing at effect objects that are now inactive. The next lock on that same object takes the else branch, not a fresh add.

I'll keep a field holding the component I add, and in teardown destroy it and null the field. I track the instance instead of looking it up with GetComponent on the target, because teardown may not know the target any more. It also means I only remove a component this class created. If go was destroyed first, Unity's null check makes the guard skip it. The field only records the add branch, so a component that was already on the target stays untracked as before. A test should lock, unlock, and confirm the target no longer has LockOnEffectObject.